There is no way to integrate a named function over an interval with Gauss–Chebyshev quadrature, although the other Gauss variants are available. Users want an `integralgausschebyshev(f, a, b, n)` command that returns the plain integral over [a, b].

The nonlinear tests already cover integralgausslaguerre, integralgauss2 and integralcortez. The defined function nlf integrates to 2.66666666666667 over [0, 2], which probably means it is x squared. I am adding a Gauss–Chebyshev command, or at least confirming its behaviour. The rule is exact only for f(x)/sqrt(1−x²) on [−1, 1]. To return the ordinary integral over an arbitrary [a, b], the implementation must map the nodes affinely onto [a, b], scale by (b−a)/2, and multiply each sample by sqrt(1−t²) to cancel the weight. With that correction the rule converges only slowly, so many nodes are needed. The nodes are cosines strictly inside the interval, so the endpoints are never evaluated, which helps integrands that are singular there.

For the test I use integralgausschebyshev(nlf,0,1,1000) and expect 1/3. I check it with Near and a tolerance of 0.000001, not with Assert.Contains on a 14-digit string, because the corrected rule will not match to that many digits. The interval [0, 1] rather than [−1, 1] makes the test check the interval mapping and scaling as well as the node and weight formula. Registering the command with the parser probably needs changes in the other files.